On the license page, the customer-name text box is called "rice" and the handler of the button that copies the GUID is called BTNPasteFromClipboard2_Click, which suggests pasting. Both names mislead anyone reading or testing the form, and should describe what the controls actually do.

The tests find controls and handlers by string name. They use Page<TextBox>("rice") to read the customer name, which should be "Acme Ltd" after the license loads. They also call Ui.Click(page, "BTNPasteFromClipboard2_Click") to copy the GUID before paste4GUID_Click fills TBguid. These lookups are probably done by reflection, so renaming the field and handler in the form does not cause a compile error. The tests would only fail when they run. I'll rename the text box to textBoxCustomerName and the handler to BTNCopyGuid_Click. The form's designer wiring has to change with them, and the test strings must follow in the same change.

I am renaming only these two, not every oddly named control such as TB36 or textBox45. That keeps the change small and reviewable. I still need to search the rest of the tests and code for any remaining "rice" or old handler strings. The tests should keep pinning two behaviours: the customer name text box shows "Acme Ltd" after loading, and copy followed by paste leaves "the-guid" in TBguid.